When an AI matching call fails (no reply, no status, or a non-success result), the old identifyID from an earlier recognition is kept. A later YYAiAdd then marks against that stale recognition. A failed or aborted match should leave no identifier behind.

Right now identifyID is only assigned at the end of the block, from replay.IdentifyID, once the reply is Completed. An empty match counts as Completed. The early returns, such as a null replay or a null replay.Status, leave the field untouched. The comment says this outright: the previous value stays, so YYAiAdd marks against the earlier recognition. That pairing is wrong. The item being added is not the one that was recognised. The sibling matching path in another file has the same shape and the same comment, so both need the same treatment.

The simplest fix is to clear identifyID to 0 right before AiMatching is called. Then every early return leaves it cleared, and only a Completed reply sets a real value. I prefer this to resetting the field in each failure branch, because a future early return can't forget it. I'm assuming 0 means "no recognition". How YYAiAdd treats 0 probably still needs a look. A test should fail one matching call after a successful one and check that YYAiAdd no longer uses the earlier IdentifyID. The comments need to be reworded to match.